The routine that performs a GET on a requested URL fetches whatever address it is handed, including other hosts and non-web schemes. It should only fetch absolute http or https URLs on the same host as the page loaded in the admin browser, returning an empty result otherwise.

Right now the method takes _requestUrl, passes it straight to WebRequest.Create, issues a GET and reads the response. Nothing limits the scheme or the host, so any string that reaches this point gets requested, whether it points elsewhere or uses a scheme WebRequest happens to support. The natural reference is wbadmin.Url, the page the admin browser currently shows, so the request host should match that.

Before creating the request I parse _requestUrl with Uri.TryCreate as absolute, require Uri.UriSchemeHttp or Uri.UriSchemeHttps, and compare target.Host with wbadmin.Url.Host case-insensitively. If wbadmin.Url is null, nothing loaded means nothing to compare against, so I reject. On rejection I return an empty string rather than throwing; callers probably already handle empty or blank results, though that still needs a look. Ports are not compared, only host. Tests should cover a relative URL, a file or ftp scheme, a different host, differing host case, and a null browser URL.